ExceptionStackEntry is inconsistent in how it compares. Two entries with identical data are treated as unequal if only one has had its hash code cached. Comparing an entry that has a code member file path against one that has none gives 1 in both directions. Equality and ordering should be consistent, so that sorting and lookups behave.

Equals currently requires eObj._hashCode == _hashCode. That cached value is probably computed lazily, so it depends on whether GetHashCode has been called. An entry that was put in a dictionary and a fresh copy with the same fields compare unequal, and the existing comment admits this. I can't just drop the check, because it is a cheap early reject when both sides have a value. So I only compare the hashes when both are non-null, and otherwise rely on the field comparisons. I'm assuming _hashCode is nullable, which the null checks need, so that still needs a look.

In CompareTo, when exactly one side has a null _codeMemberFilePath, the method returns 1 for both orderings. That breaks antisymmetry and can upset Sort. Putting the entry without a path first gives a proper total order. Tests should cover three things: Equals with the hash cached on one side only, Equals with it cached on both sides, and that swapping the arguments in the mixed-path case flips the sign of CompareTo.